The Trade21 query method uses local names that mislead readers. The SQL builder is called idSql and the result is idList, but the query selects whole rows (SELECT M.*), not ids. The where-clause builder is called sbParam even though it holds WHERE text and the parameters live elsewhere. The sibling Trade methods each use their own naming too. The wanted outcome is the same behaviour as today, with locals that say what they hold and match the names used across the Trade business classes, so the query, cache and paging logic is easier to review.

SelectTrade21<T> builds a SELECT M.* FROM Trade21 M WHERE 1=1 query. It appends equality filters on UserId, FutureAcct, RecordTime and ContractDate through GenWhere, then adds either a checked ORDER BY from BuildTrade21OrderBy or the default "ORDER BY UserId,FutureAcct,RecordTime". When CacheTime > 0 and both PageNo and PageSize are 0, it uses appCache. Otherwise it calls dbManager.GetDataEntity<T>, calls ResetColumn, and returns the list. The logic is sound. The problem is the names. idSql and idList point to an id lookup, but the method returns full entities of type T. sbParam sounds like it holds parameters, but it holds the WHERE fragment, while the parameters live in the ExpandoObject named param.

I'm keeping this a pure rename. The builder becomes sql, the where fragment becomes sbWhere, and the result becomes list. The other Trade classes are moving the same way: their where builders are becoming sbWhere, their insert builders columns and values, and the return values in the Trade21 update and Trade10 insert count and result. Using sbWhere here keeps the pattern consistent. I could also restructure the method, for example by moving the cache branch into a helper, since the non-cache path and the cache-miss path make the same GetDataEntity call. I'm not doing that now. Mixing a refactor into a rename makes it harder to confirm that nothing changed, so that belongs in a separate step.

The part I have to watch is the cache key. It is built from logUtil.GetCurrentMethodName(), the SQL text, and the serialized param. The rename touches only the local that holds the SQL, not the text appended to it, so the key for any given query stays byte-for-byte the same. Existing cache entries remain valid after deployment. I also need to make sure every use of idSql is replaced: the ORDER BY branches, the key, and both GetDataEntity calls. A missed use would not compile, so a leftover cannot slip through silently. The TotalRowCount ref argument, the paging condition and the ResetColumn call all stay as they are.

The other files in the Trade namespace get the matching renames: the Trade20 select and insert, the Trade21 update, and the Trade10 insert. Each one is local to its method and makes no change to behaviour, so nothing outside these methods needs updating.

Tests should pin down that behaviour is unchanged. SelectTrade21 with no OrderBy should produce the default ordering. A rejected OrderBy should also fall back to the default. Two unpaged calls with the same filters and CacheTime set should hit the cache on the second call. Calls with different filter values should not share an entry. A paged call should bypass the cache and fill TotalRowCount. After each call the filters should be cleared by ResetColumn.